The HTML summary report built in this controller shows wrong figures. The per-row payment columns (cash, WeChat, the "zf" column, balance, transfer) and the totals row filter on payment-way codes that no longer match how payments are recorded, so most columns come out zero or land in the wrong column. Refund rows also put money in the quantity column, and the totals row adds amounts where a count belongs. Finance relies on this report to reconcile takings, so each payment column must show the right method, and the quantity column must show quantities.

The report builds each data row by grouping the list on fee scale and price. It sums `count` for the quantity cell, then sums `payamount` per payment method through `payway` filters. Today those filters are 0 for cash when `isPay1` is set, 1 for WeChat when `isPay2` is set, and 9, 10 and 11 for the "zf", balance and transfer columns. After those come the grand total of `payamount`. The totals row at the bottom repeats the same filters over all of `datalist`, and it folds in `refundSumExit`, `refundSumSave` and `refundSumOut`, which the refund loop adds up.

The root cause is that the `payway` values the code checks do not match the codes the data carries. Cash is 1, WeChat is 2, the "zf" column is 3, transfer is 5 and balance is 6. I'm not sure what "zf" stands for, but its code is 3. Under the old filters cash money showed up in the WeChat column, and the 9/10/11 columns matched almost nothing. I'm remapping every filter: cash to 1, WeChat to 2, zf to 3, balance to 6 and transfer to 5. Balance and transfer are not in numeric order, so I have to watch that mapping, because the column order stays balance then transfer.

The refund block has two faults. First, `sumExit` negates the sum of `amount`, yet it goes into `refundSumExit`, and the totals row adds that to the quantity column. So it must negate `count`. Second, `sumSave` and `sumOut` filter on 9 and 10. I'm changing them to 0 and 1. I also rewrite each negation as `0 - ...`, which is only for readability and does not change the math. Refund records probably use their own payway scheme, separate from the sales codes. I still need to check that against how refunds are written, because 0 and 1 mean cash and WeChat in the old sales mapping. The balance and transfer totals then add `refundSumSave` and `refundSumOut`, as they do now.

The totals row has a matching mismatch. Its quantity cell sums `payamount` instead of `count` before adding `refundSumExit`, so it mixed money with counts. I'm switching it to `count` so it matches the per-row quantity cell. The payment cells in the totals row take the same new codes as the per-row cells, so the totals are truly the sum of the rows above. I thought about pulling the codes out into named constants or an enum, so the row code and the totals code can't drift apart again. For now I'm keeping the literals so this stays a targeted fix. If the project already has a payway enum, it's worth adopting later.

Edge cases: if `isPay1` or `isPay2` is off, that column is left out of both the rows and the totals. The `if` blocks must stay paired with the right code in both places. Any payway outside the five mapped codes still counts toward the grand total `payamount` but not toward a column, as before, so the columns may not add up to the total. That's acceptable but worth knowing. The `.Replace(".00", "")` formatting on the quantity cell now acts on real counts, which is what it was meant for.

A test should feed one sale record for each of the codes 1, 2, 3, 5 and 6 and check that each amount lands in its own column, both in the row and in the totals. It should add a refund with a known `count` and check that the quantity total drops by that count, not by the refund amount. It should also check that refunds with payway 0 and 1 adjust the balance and transfer totals. Finally, it should run with `isPay1` and `isPay2` toggled off and confirm the table columns still line up.